Two menu totals can disagree with the screens they summarise. After I open the domotic blocks screen from the technology menu and leave with Indietro, the block total does not show the blocks that screen just listed. The security menu's code total also counts the four system codes, which the codes screen does not list. Separately, printing the event log from the installation data screen gives events with no device description. The totals should match what their screens list, and the printed log should name each event's device, as the event history does.

Today the block button on `FormGestioneTecnologico` replaces `ListaBlkLorroLia` and calls `UpdateCounters` only when the blocks screen returns OK. That screen's only exit, Indietro, returns Cancel, so the menu keeps its old list and the total never updates. I will take `f.ListaBlocchiLorroLia` and call `UpdateCounters` whatever the dialog returns. On the security menu, the load fills `ListaCodici` from `GetListaCodiciDiAccessoImpianto` with no filter. That total therefore includes the four system codes, which the codes screen leaves out. I will filter them out the way that screen does, keeping only entries with `Id > 4`.

The existing test, `MenuDomoticoContaIBlocchiDomotici`, hides the first problem. It puts two blocks straight into `ListaBlkLorroLia`, calls `UpdateCounters` through reflection and reads the field. It never goes through the button or the sub-screen, so it passes even though the real flow never picks the list up. I will replace it with a test that drives the real flow. The new test inserts two enabled rows into `tbl_blocchi_lorrolia` with tipologia 2, starts the menu with an empty list and invokes `btnBlocchi_Click`. Every `FormBlocchiLorroLia` that opens is closed through `btnIndietro_Click`, so the menu gets Cancel, exactly as a user would leave. The test then checks that the field it already reads shows "2". I set `strIpInternalAddress` to a loopback address, probably because the blocks screen tries to reach the panel when it opens. That part needs a check.

In the same test, the security half adds one user code with `AddCodiceAccesso` and loads `FormGestioneSicurezza`. It records `tbxTotaleCodice` at load and again after `btnCodici_Click`, with `FormCodiciDiSicurezza` closed through its Indietro, and expects "1" both times. Checking both points matters. A fix that only corrects the total on return, or only at load, would still leave the two numbers different. I am assuming that `btnCodici_Click` on this menu takes the list back from the codes screen. That is probably true, but I should confirm it, because otherwise the second value only proves the total did not change.

For the log, `btnStampaLog_Click` on `FormDatiInstallazione` passes `db_evt.GetListaEventi()` straight to `FormStampaLog`. It never fills `DescrizioneDispositivo`, so the printout has no device names. I will fill each event's description from `GetDispositivoImpiantoById(evento.IdDispositivo)`, as the event history does. The edge case to look at is an event whose device no longer exists. If that lookup returns null, the loop would fail, so I need to check how the event history handles it.

The log test builds a configuration row and a device with id 31 and description 'PORTA', and adds one event for device 31. It intercepts `FormStampaLog` to read `listaEventi.Single().DescrizioneDispositivo` before closing it, then checks for "PORTA". This needs `using NEXUS_NEW.Stampa` in the test file, and `TestDb.NuoviEventi` to create the event database.

I will use new plant numbers, 908 and 909, so these tests do not share database files with the others.